When editing a wall's length in the 2D plan, changing a wall whose moving end is the room's first point breaks the closed contour. The code always overwrites the first point with the last one, so the edit is undone or the shape is corrupted. Editing either end of the closing pair should move both together and keep the room closed.

After a point g is moved, the code checks whether active_room3's first and last entries still match. If they do not, it destroys the "_point" marker sitting at slot 0's position and copies the last slot into slot 0 of both active_room3 and active_room. That is only right when g is the last slot. When g is 0, for example a room drawn from (9, 11) downward so that wall 0's moving end is point 0, the new position at slot 0 gets overwritten by the stale last point. The edit is lost, and the wrong marker may be deleted.

I will work out the partner slot o: the last index when g is 0, otherwise 0. Then I destroy the marker at o's old position and copy slot g into slot o in both lists. This keeps the existing mismatch check. If the ends still match, as when some middle point moved, nothing happens, so o is harmless there. A test should draw a room starting downward, set the edited wall's length to 150, and assert that no exception occurs, that point 0 lands at (9, 1, 10.5) and that point 4 equals point 0.